The stock journal and POS forms do not build. Several partial files of frmStockJournal and frmPOS each declare the same grid column constants and fields, so the compiler reports duplicate members. Some forms that other code opens also do not exist yet. The project needs to compile again without moving any grid column.

frmStockJournal is split over several partial files, and more than one of them declares the same Public Const names: PRate, CRat, SRat, GroAmt, Amt, CAmt, IAmt, FCAmt, HSN, SOH, FreeOut and others. In this file there is a block near the top of the Windows Code region, which runs from PRate = 11 through Unt = 48. frmPOS has the same problem, with MRP, Qty, CRat and the rest declared in more than one file. VB merges partial classes into one type, so every repeat is a duplicate declaration. The duplicated VchNo in the WithEvents line is the same kind of conflict.

Where a name appears in several files it carries the same number everywhere, so no value has to be chosen. I will delete the repeated blocks rather than rename them per file, because renaming would split one grid layout across several names. What still needs a look is that each name that remains in use, including ones only this block declares such as SRP, MRP, TaxAmt and Unt, is still declared once somewhere in the class. I will also add minimal versions of frmJournal, frmAccounts, frmProduction, frmAccountGroup, frmBatchRate, frmHSN and frmArea. They only need the LoadWindow and Search signatures that callers use, so those references resolve. The check is a clean build, with each column constant resolving to the number it had before.